The edit wizard for existing cloud backup plans no longer fits the create wizard it derives from. That create wizard now keeps its source step private and exposes its members differently. Editing a saved plan must still open with the edit titles and welcome text. It must also come pre-filled with the plan's saved source and target accounts, so users don't re-pick them or overwrite them by accident.

Today the edit wizard's constructor calls the create wizard's constructor with the plan. It then reaches straight into the base's fields: wizardForm.Text, welcomeStep.Title and Description, backupSourceStep.CloudConnection, and finishStep.Title. It fills TargetStorageStep.Connection from EngineSettings.Instance.GetAccountByID. In the base, backupSourceStep is now private, so the subclass can no longer touch it. The step-wiring calls there have also become A and B. I need the subclass to go through the members the base hierarchy now offers: WizardForm, _welcomeStep, _backupSourceStep with its Connection property, and _finishStep. Where and how those are declared still needs a look, since the create wizard itself still uses the lowercase fields. I'm keeping TargetStorageStep as it is, because it stays protected.

I'm also renaming the class to EditBackupPlanWizard2. Every place that builds the edit wizard has to switch to that name, and I need to search for those call sites. The behaviour must not change. The form text and welcome and finish titles come from the edit resource strings. The source connection comes from SourceConnectionID and the target from ConnectionID. GetAccountByID may return nothing for a deleted account, and that case should behave as before. A test should build the wizard from a plan with known IDs and check both connections and the edit titles.